The timeline test collection is full of redundant integer casts around counts. Array lengths and list counts for plants in an area, particles in a cell, plant species, and the indices returned for species above an age threshold are all wrapped in double parentheses with an explicit int cast. The values are already whole numbers, so the casts only add noise and make the assertions harder to read. Please clean these tests up so the counts are read directly. Every test must still check exactly the same values with exactly the same expected numbers, and nothing about the tests' behaviour should change.

In this test class, every place that reads a size takes it as `((int)(expr.Length))` or `((int)(expr.Count))`. That covers `allPlants.Length` on an area, `particles.Length` on a cell, `allPlantSpecies.Count`, and the `Length` of what `GetIndicesOfAllSpeciesWithAgeOfAtLeast` returns. The results then go into `int` locals, `var` locals, or straight into `AssertEquals`. The cast wraps the whole member access, so it changes nothing about what is read. It is only a conversion applied to a value that I expect already has an integral type.

The main thing I need to confirm is the declared type of `Length` and `Count` on these collections. `allPlantSpecies` has a `Push` method, so it is probably a custom list type and not a standard .NET collection. `particles`, `allPlants`, and the return value of `GetIndicesOfAllSpeciesWithAgeOfAtLeast` might be custom wrappers too. If any of their `Length` or `Count` members returned something other than `int`, such as a `double` or `long`, then removing the cast would either fail to compile at the `int` declarations or quietly change the inferred type of the `var` locals. I will check the definitions before relying on the cast being redundant. The fact that the tests already compare these values with plain integer literals and with expressions like `lengthOfExtinctionOfSpecies - 274` suggests they are ints, but I will verify it.

The `var` declarations need the most care: `numberOfSpecies` and the four `particlesInCell55/56Before/After` locals. If the member type were not `int`, their inferred type would change. That could pick a different `AssertEquals` overload or change the `numberOfSpecies == 3` comparison passed to `AssertAndComplete`. With `int` members, the inferred type stays `int` and overload resolution stays the same. For the explicitly typed `int numberOfPlants`, `numberOfPlants2`, `numberOfPlants3`, `numberOfParticles1`, and `numberOfParticles2`, the compiler itself would reject a non-int source, so those are self-checking.

In the three species-age assertions, the cast currently sits oddly, wrapping `(call).Length`. I will write them simply as `timeline.GetIndicesOfAllSpeciesWithAgeOfAtLeast(100).Length` and so on. The thresholds 100, 120, and 200 and the expected 3, 2, and 1 stay exactly as they are.

I am deliberately leaving the `((SpeciesDefinition)(...))` casts on `allPlantSpecies[0]` alone. Those are not redundant if the list's indexer returns a base or object type, and they sit outside what this cleanup is meant to cover. I am also not touching the `LiveADay` loops, the expected values, or helpers like `CreateSimplePlantDefinition`. The cleanup is scoped to count reads only, and it is contained to this one test file. No production code changes.

For verification, the existing assertions are the test. The suite should compile and produce the same pass or fail results as before. That includes the plant-count checks of 1, 24, and `lengthOfExtinctionOfSpecies - 274`, the particle counts of 1 before and after a day, the species count of 3, and the per-cell particle counts around `ExterminateSpecies(0)`. Getting a clean build matters most here, because it confirms the member types are what I expect.